The bang-ke report form (stock-issue statistics) is hard to read and maintain because of vague names. The status window field is called `f`, one print form field doesn't say it is for the product report while its twin says HD, and several `object[]` locals are all named `s`. The local holding the accounting month's start and end dates is called `pThang`, as if it were a month. Readers keep misreading these. I want clearer, consistent names here and in the sibling forms, and small redundancies tidied. Behaviour must not change at all, including the button dispatch.

This form keeps a `Status.ClsStatus` in a field named `f`. `btnXem`-style handlers create it before a print and close it afterwards, and the catch block closes it and drops it. Nothing in the name says it is the progress window. The same single letter appears in the sibling forms. One example is `ClsStatus f` in `FrmMoKhoCTXuatBL`. I'm renaming the field to `StatusWindow` in this form and in those forms so one name means the same thing everywhere. `PrintTheoSP` creates it, the HD branch of the button handler creates it, and both close it after the print form is shown. The catch path keeps `StatusWindow?.Close()` and then nulls the field. Since only the name changes, the HD branch still calls `Close()` without a null check, as it did before.

The print forms are `objFrmPrint` and `objFrmPrintHD`. The first is only ever built in `PrintTheoSP`, as "bk.xkbsp" or "bk.xkbsp_koGroupNhom". I'm renaming it `objFrmPrintSP` to pair with `objFrmPrintHD`, and another form already uses that name for its product print form. All uses sit inside `PrintTheoSP` and the field declaration, so the rename stays local. The close-then-recreate logic stays: `?.Close()`, then a new form when the old one is null or disposed, then clearing and refilling `ValuesParam`.

For the month range, the two callers store the `DateTime[]` from `GetSandEofMonth` in a local named `pThang`. That reads like the month string. I'm calling it `dtime`, which is what the other form uses for the same result of `ClsCommon.GetSandEofMonth`. I'm renaming the method's first parameter to `dtime` too, though its value is still the month text. That works for positional calls like the two here. It only matters to a caller that passes it by name, because the method is public, so I still need to search the project for named-argument calls. The SQL string is the same apart from the identifier inside the quote-doubling expression. The three checked-values locals named `s` become `dsDoiTuong`, `dsLoaiKho` and `dsKho`, after the combo each one reads. Their loops still stop at the first empty value and still double quotes.

Two small cleanups come along. The HD print branch creates an empty `DataTable` and overwrites it right away with `Clone()`. I'm folding that into one initialisation, because `Clone()` already returns a new schema-only table. The dispatch `switch` casts `sender` to `Control` before calling `GetType()`, which returns the runtime type either way, so the cast adds nothing for real buttons. I'm dropping it. The case strings "btnXem", "btnInan" and "btnThoat" stay exactly as they are, because the checkbox handlers depend on them. If the sender is not a control, the old code threw an invalid-cast error. Now the reflection runs, and if there is no `Name` property it throws a null reference instead. Both end up in the same catch and `CatchException`.

Other forms need the same field rename, including every `this.f.Close()` in their load and catch paths. I'm also tidying a few things that match the spirit of this change: the `#region Alway Method` spelling in the report class, and a local `strChuKy` that hides the field of the same name. Then I'll build to catch any leftover `f` reference.

A test should check that the behaviour is unchanged. `btnXem` on each tab should still load data and the printing button should still print. After a print, the status window should be closed and the print form in front. Printing twice on the SP tab should replace the print form. With both grouping choices, the report should show the right report name. The HD report's rows should still match the filtered grid rows.